The admin app is getting a login screen: username and password fields, a remember-me option, an optional fingerprint sign-in, an error line and a login button. Its view model exposes IsLoading, ErrorMessage and similar state, but the screen cannot bind that state today. While a sign-in runs, the inputs should lock, the button text should show progress, and the error line should appear only when there is an error.

The shared converter file currently holds a few one-way converters, such as BoolToBackgroundColorConverter, whose ConvertBack throws. LoginViewModel exposes a bool IsLoading, a string ErrorMessage that is empty when there is nothing to say, and ShowBiometric. The login page will need three things. It needs an IsEnabled that is the opposite of IsLoading. It needs an IsVisible driven by whether ErrorMessage has text. It needs button text that follows IsLoading. I could add computed properties to the view model, but that means raising extra change notifications for every derived value. Small converters kept beside the existing ones are simpler, and other pages can reuse them.

All three follow the existing pattern: one-way only, with ConvertBack throwing. The edge cases are null and values that are not bool. InvertBoolConverter maps anything other than a true bool to true. StringToBoolConverter treats null and non-strings as empty, giving false. BoolToLoginTextConverter shows "Login" unless the value is a true bool. The converters still need to be registered as resources and wired up in the login page XAML. Tests should check each converter with true, false, null and a non-bool value, plus empty versus non-empty strings.